When the LeadRetrieval table (or the SessionTracking or AccessControl tables in other helpers) does not exist on the device, the sync helpers hit a null list. The run throws, lands in the catch, and skips to the broadcast. A missing table should count as "nothing to process", without relying on an exception.

Right now showdata starts out null and is only filled inside the CheckTableExistorNot("LeadRetrieval") branch. When the table is missing, the foreach over showdata throws a NullReferenceException. The surrounding try/catch happens to send control to the broadcast, and the existing comment even describes that path. That makes a routine case, a fresh install with no table yet, look like an error. It also means any logging in the catch fires for nothing. I'd rather start the list empty than add a null check before the loop. An empty list makes the foreach a no-op, so the code falls through to the broadcast on its normal path. It also stays correct if later code reads the list again.

The same pattern shows up in the other helpers: lst for LeadRetrieval, and lstLeadRetrieval for both SessionTracking and AccessControl. I'll start each of those empty too and update the comments that say "stays null". Nested lists such as ls inside the loop probably need a look. A test should run the method without the table and check that no exception is raised and the broadcast still happens.